The routine in Launcher that strips the program name from the raw command line uses roundabout idioms, notably trimming with an empty character array, which needs a comment to explain that it trims whitespace. It should read plainly while producing exactly the same argument string.

The routine walks an index p through cmd. If the line starts with a double quote, it advances past that quote and scans to the closing one, then steps further. Otherwise it steps over the unquoted program name. It returns cmd.Substring(p).TrimStart(new char[0]), which removes leading whitespace because an empty trim set means whitespace. Nothing is wrong functionally. The problem is readability: the loop start is written as p = p + 1, and the trim call depends on an API quirk that the comment has to explain. I'll use p++ to start the loop and the parameterless TrimStart(), which trims the same whitespace. I'll shorten the comment but keep its note that the remainder is passed on without re-escaping.

This is not a behavioural change, so any test should confirm that output is identical. Cases to cover are a quoted program path containing spaces, a missing closing quote, an unquoted name, runs of spaces or tabs before the arguments, and an empty command line. In each case the remaining arguments must pass through verbatim.